The 5-tone contact sorter works, but its local variables have meaningless names like num, num3, str2 and str3. This makes the insertion sort and the comparison logic hard to follow and easy to misread when someone checks the ordering rules for ucParaId and strName. The goal is for the sorter to read clearly, with names that say what each value is, and with sorting behaviour left exactly as it is. Other sorters and catalog helpers are getting the same cleanup at the same time.

The sort loop is an insertion sort. For each element from index 1 on, it holds the element in res and walks an index called num3 backward. It shifts earlier entries up while Compare(List[num3 - 1], res) is below zero, then places res at the stopping point. Compare builds its answer in num. It reads the property name into str, and for strName it strips both names into str2 and str3 before comparing. None of these names say what the values mean. num3 is really the insertion position, num is the comparison result, and str2 and str3 are the two cleaned names.

I plan to rename only. The walking index becomes j, the comparison value becomes result, and the stripped names become name1 and name2, matching the name1/name2 style already used in the 2-tone sorter's QuickCompare. I'm leaving str alone. I could turn the if/else chain into a switch the way the other sorter does, but that is a structural change, so I'll keep this to renames.

The main risk is swapping operands by accident. With SortBy true, the result must stay y compared to x (name2 against name1). With SortBy false, it stays x against y. Any other property name must still return 0 so the list keeps its order. The strict "< 0" test keeps equal keys stable. A test should pin down ascending order when SortBy is true and descending when it is false, for both ucParaId and strName. It should also check that ties and unknown property names preserve the original order.